The closure classes in the Typing code often build a value into a local variable with a long, deeply nested generic type and then return that local straight away. This adds noise and makes the closure chains harder to read. Each should return the constructed value directly, with behaviour unchanged.

In this branch, the code builds a chain of nested DconDepTuple values: bv, bw, bx, and finally by. by is returned immediately and is never used again. Its declaration uses var rather than repeating the full tuple type, Terms.typ over two string lists over the Partition and value_ty pair, which the constructor call already says. The same pattern of construct, assign, return shows up in the sibling closure classes: the Cy_0_31202/31203/31204 constructions, Cy_0_31445, Cy_0_31458, Cy_0_31404, and the fuf_1166 tuple.

I will return the constructor expression directly. The intermediate tuples bv, bw and bx stay as they are because each is used by the next construction. Only the last single-use local goes away. Removing it does not change evaluation order or the resulting object, so existing typing tests only need to show that the same tuples come back. The else branch probably has the same pattern and still needs a look.